Several domain enums sit in one large models file next to their Danish display helpers: event programme item categories, activity types, attendee responses, activity audience, attendee-list visibility and approval status. The push service file likewise carries an unrelated app-flow coordinator interface. This makes the types hard to find and hard to reuse without pulling in unrelated code. The wanted outcome is that each of these types lives in a place of its own. Nothing visible to users changes, and the values already stored in Firestore must read back exactly as before.

Right now the file mixes two kinds of code. There are plain enum definitions: EventProgramItemType, ActivityType, AttendeeResponse, ActivityAudience, ActivityAttendeeVisibility and ActivityApprovalStatus. Beside them are static display classes such as EventProgramItemTypeDisplay, AttendeeResponseDisplay, ActivityAttendeeVisibilityDisplay and ActivityTypeDisplay, which turn those values into Danish text or rules like TakesUpSpot. The enums are core vocabulary that persistence, view models and services all use. The display classes are presentation. Keeping them together makes the file long, and any consumer of an enum has to reach into a file of UI strings. IAppFlowCoordinator has the same problem: it sits at the bottom of the file that defines IPushService, even though it has nothing to do with push.

I plan to take the enum definitions out of this file and leave the display helpers where they are. That keeps the change narrow. An alternative would be to move each display class along with its enum, but that grows the move and mixes presentation back into the new homes. Another would be to only reorder within the file, which doesn't fix discoverability. IAppFlowCoordinator leaves the push service file in the same way. Each type must keep its namespace, or the files that use it need a matching using directive. Otherwise the switch expressions in the display classes stop compiling.

The main risk is persistence. ActivityType's own comment says Firestore stores the numeric value by default. So member order must stay exactly as it is, from training through project, with camp and project staying at the end. The same care applies to the other enums if they are stored numerically. ActivityApprovalStatus must keep approved first. Its doc comment says a missing field is treated as approved via EffectiveApprovalStatus, which probably relies on that order. The XML doc comments, including the Danish ones on ActivityAudience members, move with the types. The cref from EventProgramItemType to EventProgramItemTypeDisplay must still resolve from its new location.

A test should pin the numeric values of each moved enum to their current positions, so a later reorder fails loudly. It should also check that AttendeeResponseDisplay.TakesUpSpot still returns true only for going, and that ActivityAttendeeVisibilityDisplay still gives the moderatorsOnly description.